When a table has fixed-width cells, the generated Word table carries two sets of table properties and two table grids, so the document fails validation and the column widths and fixed layout may be ignored. A width set on the table also appears not to take effect. Each table should have exactly one properties element with a fixed layout, one grid with the fixed column widths, and the requested width.

When `hasFixWidthCells` is true, the current code builds a fresh `TableProperties` holding a fixed `TableLayout`, then appends it and `tableGrid` to the table. The lookups in the new code assume the table already has a `TableProperties` and a `TableGrid` by this point, probably created earlier in the constructor, and I still need to confirm that. If so, the fixed-width path leaves a duplicate of each. The fix is to reuse what exists: set `TableLayout` on the existing properties, and swap the computed grid in for the existing one with `ReplaceChild`, so ordering stays correct and rows are still appended after. `ReplaceChild` needs the old grid to be there, so I will check that it always is. In the width method, the width object gets `"5000"` and the auto type but is probably never attached, so I assign it to `Width`.

The sibling table class has the same duplication and needs the same fix. Its `PredictHeaderHeight` also needs to stop throwing when no header is a string, int or char. A test should insert both table kinds with a fixed-width column and a non-text header. It should assert a single `TableProperties` with a fixed layout, and a single `TableGrid` whose first column is 1417 wide.